Grids set to the Excel filter style do not get the header-cell filter buttons that the Excel-like filter relies on, so that style gives users no usable filter. Selecting it should show header buttons and hide the filter-row operator text, as the icon style already does.

The switch on StylFiltra inside SetFiltry sets ShowHeaderCellButtons and ShowFilterCellOperatorText on the grid for each style. The enum now has an Excel member, described as giving the header buttons of the Excel-like filter, but the switch has no case for it. A grid set to Excel probably falls through and never gets header-cell buttons. For these two flags Excel needs the same as Ikona: ShowHeaderCellButtons true and ShowFilterCellOperatorText false. So I let Excel fall through to the Ikona case instead of repeating those two assignments. If Excel later needs extra settings, such as the filtering mode, it can get its own case. Whether the Excel popup also needs other grid options is still to be checked.

While I'm in this file I also drop the unused Telerik.WinControls.Export and Telerik.Documents.Primitives usings. A test should call SetFiltry with StylFiltra.Excel and assert that ShowHeaderCellButtons is true and ShowFilterCellOperatorText is false, the same as for Ikona.